The employee report reached from System Management has no test. There, the manager first picks an employee in a selection dialog, and then a second dialog shows that person's report. We want coverage that the chosen employee's name actually appears in the report.

Today InManage logs in as manager, opens frmManage2 and clicks a button. It then hands the single dialog that appears to one callback and closes that dialog afterwards. The btEmpReport path opens two forms in turn: a picker, then the report. With only one callback, the test cannot answer the picker and also inspect the report. I make InManage take a params array of actions. Each action is wrapped so its form is closed when it finishes, and the whole sequence goes to With, which probably already accepts several handlers in order. Existing single-callback callers keep compiling unchanged. I prefer this to a separate helper for two-step flows.

The test inserts a fresh employee using max(staffid)+1 and a stamped name so it does not clash with other rows. It reads back the id and clicks the picker with that id as text. It then joins the report ListBox items. The test should pin down that the report contains "Employee Name: " followed by getstaffname for that id, and also contains the inserted first name.